When a chat or console command is called with more words than its method has plain parameters, the call is refused with a "does not take these arguments" warning. This happens even when the method takes an Args parameter that could receive the extra words. Commands with an Args parameter should accept any number of trailing words. Those words should be available through Args.Arguments, so such commands can handle free-form or variable-length input.

Right now the command path copies every supplied word that fits into invokeParams and passes the full args array to HasMatchingSignature. For a method like Greet(string name, Args call), the words "bob", "extra", "words" land in the slots for name and for Args, and probably in positions that don't exist. The signature check then fails. For ArgsOnly(Args call), even two words fail the check. The Args context itself probably already keeps the full argument list. The problem is only that the positional mapping treats every word as a positional parameter.

I'll find where typeof(Args) sits in method.Signature. If it is present, I'll pass only the words before that index into the copy, the signature check and numArgs. The full args array stays with the context. When there is no Args parameter, behaviour stays the same, and a null args stays null, so the null-coalescing fallbacks still work. I'm not adding a general "ignore extras" rule, because plain commands should still reject the wrong number of arguments. Tests should cover greet with extra words, argsonly joining "a,b", and the existing greet and secret cases, which must keep passing unchanged.